A large set of date fields on the model classes is typed as string, including the IPV dates, the declaration dates, and the proof and document dates such as passport, licence, ration card, utility bills, lease, registration and agreement. Dates arrive as free text. Consumers have to parse them in different ways, and a malformed or culture-dependent value gets through unnoticed. These properties should carry real date values, so that every layer working with the model sees a proper date and not a string that has to be parsed.

In this model class, every date-like property is declared as string and backed by a private string field. The setters go through SetValue with the backing field, the value and the property name as a literal. The names make the intent clear: dtIpvDateFH, dtdeclarationSH, icAddressproofdate, icpassportexpdt, iclicenseexpdt, icuccdtdob and the rest are all dates. Storing them as text means nothing checks the format. Every reader of these properties probably parses them itself, with whatever culture happens to be active. That parsing is the weak point.

The fix is to change the type to DateTime for both the backing field and the public property, and to leave everything else alone. The property names, the DataMember attributes and the SetValue calls with their name literals stay exactly as they are, so change notification keeps working. I thought about a parsed DateTime wrapper sitting beside the existing string, but that would double the surface of a class that is already huge. It would also leave two sources of truth. Switching the type directly is the more honest choice. The same conversion is happening across the other model classes at the same time: closure, opening, start and end dates, the job schedule fields, dtCutOffDt and dtvalidupto. A few pincode and flag fields are also moving to int there. Keeping this class in line with those matters.

I need to decide between DateTime and DateTime?. Many of these dates are optional on a form, for example a second holder's IPV date or a gas bill date. With plain DateTime an unset value becomes DateTime.MinValue rather than null or an empty string. I am staying with non-nullable DateTime to match the sibling models. That means any code that used to test for an empty string or null now has to test for MinValue. Whatever writes these values to a database also needs a look, because MinValue is outside the range of some SQL date types and would fail on insert.

Equality inside SetValue probably changes behaviour. It likely compares old and new values before raising a change event, and it now compares DateTime values, time component included. A date bound from a picker that carries a time part will count as different from the same day stored at midnight. That is probably acceptable, but I want to keep it in mind.

What else has to change: every assignment from a string now fails to compile, including data-reader mapping, UI bindings and report generation, and each place needs an explicit parse or a typed read. Code that formats these values for display or export has to format the DateTime, not pass text straight through. The DataMember serialization contract also changes. A client still sending strings in the old format could fail to deserialize, so any remote consumers of these types need to move in step.

Tests should pin down a few things. Serializing and deserializing a populated instance should keep each date exactly. Setting a property to a new date should raise change notification under the same property name as before. Setting the same value again should not raise it, if SetValue suppresses duplicates. The default, unset value should come out as MinValue and be handled wherever persistence or display reads it. A round trip through whatever data mapping fills these fields should show that a real date survives and that an empty column becomes the agreed default rather than an exception.